The headless test scene builds the simple dialogue without the game sync dialogue's panel. A cloud-sync test, where the level map's sync check runs and shows that dialogue, cannot run headless until the scene has a sync game panel wired in the way the game expects.

Right now the scene builder creates a bare "SimpleDialogue" part as an RYSimpleDialogue and assigns it to the UI's mSimpleDialogue, and nothing more. The reworked cloud test probably depends on the map's first sync check running headless, and that check probably goes through the sync game dialogue. The dialogue's SyncGameDialogue field then has no mMainObject to slide in, so the flow would likely break or stall before the first save gets posted. That still needs a look in the dialogue code.

My plan is to keep the dialogue component in a local. Under it I add a "SyncGame" child of type RYSlidingAnimationWithBob, because the real panel slides in with Bob. Then I point SyncGameDialogue.mMainObject at it by name through HeadlessEngine.SetFields, the same JSON field setting already used for the play screen, rather than reaching in with reflection. The tests that should pin this down are the cloud tests. The first one posts level 0, and winning a level then posts level 1.